When the process list is open and I press the ▼ drop-down button to dismiss it, it does not behave like a toggle. The click outside the list closes it first, and then the button's own click acts on the already-closed list, so it probably reopens or refreshes instead of staying shut. The process I just checked should stay in the text box. Pressing ▼ on an open list should close it exactly once and keep the current selection.

The existing test opens the list, checks a child process item and sees its text reach the text box. It then calls dropDownButton.PerformClick() and expects the list to be closed, with one CloseUp and the combo text unchanged. That is not what a real mouse press does. A ToolStripDropDown closes itself with ToolStripDropDownCloseReason.AppClicked as soon as the user clicks anywhere outside it, including on our ▼ button. Only after that does the button's Click arrive. By then combo.DroppedDown is already false, so a click handler that toggles on that flag probably opens the list again, and the selection may not survive the round trip. The fix in the control probably needs to recognise that an AppClicked close happened while the cursor was over the drop-down button, and then let the following Click do nothing further.

For the test, I reach the combo's internal drop-down through reflection: the non-public EditorWithCombo property on UltraComboEditor, then the dropDown field on EditorWithTextAndDropDownBase. I put Cursor.Position over the centre of dropDownButton, close the list with AppClicked, and only then call PerformClick. This reproduces the real ordering, where PerformClick alone hides the bug. The test should pin down four things: the list ends up closed, CloseUp fires exactly once, the combo text keeps the checked item, and the text box keeps it too. The test name changes to say that the list closes and the checked item is kept.